The animatable scroll viewer has public CurrentHorizontalOffset and CurrentVerticalOffset accessors that add surface area without clear need. Animation should drive the scroll position through the registered dependency properties alone, so the control's public API stays minimal and unambiguous.

AnimatableScrollViewer registers CurrentHorizontalOffsetProperty and CurrentVerticalOffsetProperty. Their change callbacks forward the new value to the scroll-to methods; for the vertical one, that is ScrollToVerticalOffset. Alongside them sit CLR wrappers that only call GetValue and SetValue. The animations that drive scrolling probably target the dependency properties directly, through a storyboard property path or BeginAnimation with the property identifier. Those routes never touch the wrappers, so I plan to drop both accessors and keep the registrations and callbacks as they are.

Before deleting them I need to search the project for any code reading or assigning CurrentHorizontalOffset or CurrentVerticalOffset. Any such caller has to switch to SetValue or GetValue on the property identifier. I also need to check XAML: setting a custom dependency property as an attribute, or binding it, generally relies on the CLR accessor being present. Any markup that does so would break. A test should confirm that animating either property, or calling SetValue on it, still moves the viewer to the matching offset.